The order-screen helper code for order summaries and cancel confirmations no longer builds. It calls price-precision and minimum-tick helpers, and reads expiry and strike details from the order, through member names that do not resolve. Its cancel-order default source and its confirmation key use enum values that the current enums do not define. The file should compile against the current Utils, order and enum members and keep its behaviour: the same precision and rounding, chart trading as the default cancel source, and the order id passed to the cancel dialog. Until then, nothing that cancels or summarises orders from these screens can ship.

Two things happen in the summary path of this file. It first asks Utils for the instrument's precision and increment, using the order's price, expiry month, year and day, strike and put/call flag. For option symbols it then asks for the minimum tick using the instrument's ExpDate parts and the strike cast to double. The distance between the last quote and the order price is rounded to the precision it got back. When there is no last quote, num3 stays 0, so the distance is just the absolute order price. All of these calls go through Utils methods and order accessors whose names are unclear and do not match anything callers elsewhere use. ShowCancelOrder defaults Placed_from to PlacedFrom.CHART_SCREEN. ShowCancelConfirmation stores the order id under OrderConfirmationParameter.CANCEL_ORDER.

The file fails to build because those names do not resolve. Other callers show what the working surface looks like. The order-entry screens are converging on Utils.GetPrecisionAndIncrement with the same eleven-argument shape: instrument, two outs, a bool, price, three expiry ints, strike, put/call, and a nullable offset mode. That means the precision call here maps one-to-one with no change to its arguments. The order already exposes ExpiryMonth, ExpiryYear, ExpiryDay, GetStrikePrice() and putCall. I'll use those and keep the (double) cast on the strike for the tick call, so the numeric types stay as they were. The tick helper becomes Utils.GetMinimumTick with its arguments in the same order.

The enums have no chart-screen value. The nearest fit for "cancelled from the chart" is CHART_VISUAL, the chart's own trading. I'll make that the default and leave a short comment saying why it isn't a screen-specific value, so nobody goes looking for one later. For the confirmation parameters, the key that carries the order's id is OrderConfirmationParameter.OrderId. The dialog that reads this list probably looks it up by that key. I still need to check the dialog's lookup to make sure the id isn't silently missing when the cancel confirmation opens.

I could add back aliases for the old names on Utils or the enums so this file compiles untouched. That would keep several names for one operation, which is exactly the drift the other files are now cleaning up. Pointing every caller at one name is cleaner and keeps precision logic in a single place. The other unresolved members in this file are a separate matter and I'm leaving them alone. That covers the value-conversion helper, the order-description builder, and the order getters with unclear names.

Edge cases worth keeping in mind follow. The no-quote path must still give the absolute order price, rounded to the precision returned. Non-option orders must skip the minimum-tick call entirely, since it is gated on isOptionSymbol(). The option branch uses ExpDate from the instrument, not from the order, and that difference has to survive the rename. The result of the minimum-tick call is not used anywhere in the lines that follow, which deserves a separate look. A null order passed to ShowCancelOrder is still ignored without any message.

A test should pin down several things. An order summary for a stock order and for an option order should show the distance rounded to the instrument's precision, including the case with no last quote. Calling ShowCancelOrder without a source should report CHART_VISUAL. The cancel confirmation's parameter list should carry the order's id under OrderId. A build of the whole solution should also confirm that no caller still uses the retired Utils names.